The period-stepping helpers in PeriodCalculator are hard to read. The parameter `arbitrary` on CanStepForward and CanStepBack does not say what it is, and the local `shiftedEnd` in CanStepBack holds a whole (Start, End) period, not an end date. The XML doc also points to numbered sections of an AGENTS.md document, which readers of the API docs cannot follow. Names and comments should describe what the code actually does, so callers and maintainers do not misread the bounds logic. Behaviour must not change.

CanStepForward takes a PeriodKind, a date named `arbitrary` and today. It steps that date one period ahead with Step and allows the move when the normalized start of the shifted period is no later than the normalized start of today's period. CanStepBack returns false when `earliest` is null and otherwise steps back by one. Otherwise it builds a (Start, End) tuple from a switch on the kind: a single day for TradingDay, WeekBounds for TradingWeek, and so on. It then compares the tuple's End with the earliest day. The date argument is really the navigation cursor, the period the user is on now, so `cursor` is the honest name. The tuple was named `shiftedEnd`, so `shiftedEnd.End` reads like a typo. `shiftedPeriod` matches what the tuple holds.

The summary doc currently cites "AGENTS.md §2.4" and "§2.6.1". These are section references to an internal document, they go stale easily, and they show up in IntelliSense. I am keeping the substance of the rules, "never past NOW" and "cuts by calendar day, not the trading boundary", and dropping the references. CanStepBack inherits this doc through inheritdoc, so one edit covers both methods.

Renaming a parameter changes the names callers use if they pass it by name, so I still need to search the project for `arbitrary:` and update any such call sites, probably in tests or view models. The logic stays exactly the same. The existing tests should pass unchanged. They are worth a check for the boundary cases: a month anchored in March with today in April can step forward, and a month ending on the 30th can step back when data starts on the 30th.